The level-select button hard-codes the number ten in several places. It uses it to pick the world colour for the outline, medal slots, empty-level image and gift, to compute the number shown inside a world, and to decide which level shows the gift. Other classes repeat the same literals, along with 4 worlds, 0 for endless mode, 40 levels and 120 medals. Changing the world size means hunting down every copy. The button should take its world size from the same shared definition the rest of the game uses.

Right now LevelButton works out the world index as (level - 1) / 10 and uses it to index levelColors for the outline, the empty medal tint, the empty-level image and the gift tint. It shows the in-world number as level minus (level - 1) / 10 * 10, so level 23 gives "3.". It turns the gift on when level % 10 == 0. Save.GetWorldFor already uses the same (level - 1) / n + 1 formula. GameState, Victory and Levels have their own literal 10s, 4s, 0s, 40s and 120s. I am making Save the single home for these values and pointing every use at it, so LEVEL_COUNT_PER_WORLD replaces ten here. Calling Save.GetWorldFor(level) - 1 would also work, but a direct constant swap keeps the arithmetic the same as it is now and makes the change easy to check.

Behaviour must not change while the constant is ten. Level 10 stays colour 0 and shows "10.", level 11 is colour 1 and shows "1.", and only multiples of ten get the gift. levelColors still needs one entry per world. If the constant ever changes, that array probably needs resizing. The comments mentioning ten could also be reworded. A test should check, for levels 1, 10, 11 and 40, the colour index, the displayed number and whether the gift appears. It should also check that GetWorldFor agrees with the button's colour index.